The Wi‑Fi list SSID check is hard to follow because it uses the vague local names `field` and `field2` for the same SSID value in its counting pass and its reporting pass. Rename these locals so they say what they hold and read the same way in both loops, to make future maintenance easier. Behaviour must stay exactly the same: the same errors for the same inputs.

The constraint walks `result.Keys` once, then walks the nodes it collected in `nodeList`. The first pass casts each node to `IStrField`, counts how often each `Value` occurs in `dict`, and records the node in `nodeList`. The second pass casts again, raises `ERR_TELTERA_WIFI_SSID_MUST_BE_INPUTTED` for a null or empty value, and otherwise raises `ERR_TELTERA_WIFI_SSID_MUST_BE_UNIQUE` when the count is above 1, writing `false` into `result[node]`. The logic is sound. The only problem is that `field` and `field2` say nothing about their contents, and the `2` suggests a difference between the two variables that does not exist. I will name both `ssidField`. Each lives inside its own `foreach` block, so using the same name twice compiles without clashing, and it shows that both loops look at the same kind of thing.

I considered merging the two casts into a shared helper or reading SSIDs once into a list. That would change the structure for little gain and risks changing the order in which errors are sent, so I am keeping this to a pure rename and leaving the comments unchanged. Nothing outside these loops refers to these locals, so nothing else needs to change. Existing tests, if any, should still pass. If none exist, one worth having covers a blank SSID, which should get only the "must be inputted" error, two equal SSIDs, which should both get the uniqueness error, and unique SSIDs, which should be left alone.